There is no test today that checks whether a material added through the project-level "add material" command on the consumption grid survives a save and reopen. The existing tests run on workspaces built in memory. A user who opens a saved project file, adds white cement to a bill item, and saves expects to find that material in the file afterwards, in the right order next to the existing cement line. I want that round trip covered for a project that really was saved and reopened from disk, so that losing or reordering added materials on save gets caught.

The other tests in this class run the "消耗量.添加项目工料机" command against a workspace that only exists in memory. They check what the grid shows, but not what ends up in the document file. A workspace reopened from a file may be wired up differently, for example the consumption form may point at reloaded objects. So the command could appear to work and still never reach the data that "工程.保存" writes out. Only a real disk round trip shows that.

I'll build the project the same way the nearby tests do. I create a new document from the default template, add a single-project node, a unit named "土建", and one bill item. That item is a brick wall carrying one cement line, 0401031 at 450. I then save to a temp file and reopen it with ConsumptionJobsTests.SavedAndOpened. After that I focus the unit in the catalog tree, show the "分部分项" area, focus the first bill item, and find the consumption tree list by its control name. Its parent form is handed to RunAnswered together with the existing WhiteCement answer. I expect exactly one confirmation, "确定 XHL". Then I save through the app command.

The check has to read the file, not the live workspace. Otherwise it would prove nothing about persistence. So I load the path with DocumentUtils.Load into a fresh DocumentWorkspace and find "土建" again. Using Names, I assert the first item's materials are "0401032/白水泥/620" followed by "0401031/水泥/450". That pins both that the new material is present and that it comes ahead of the existing one. Cleanup goes in a finally block: close the view and delete the temp file, so a failure leaves nothing behind. This only adds a test; if it fails, the fix belongs in the command or the save path, which I still need to look at.